The installer's ngen step can hang when ngen writes a lot of output. Its standard output is redirected, but nothing reads it until the process has exited. ngen runs should always finish, and a failing file's output should still be logged as the reason for the failure.

Right now the action starts ngenProc and calls WaitForExit before reading anything. Only when ExitCode is non-zero does it wrap StandardOutput.BaseStream in a new StreamReader and read to the end. The existing comment already admits the problem. If ngen fills the redirected pipe buffer, it blocks on its next write, WaitForExit never returns, and the installer hangs.

The fix is to call ReadToEnd on StandardOutput right after Start and before WaitForExit, keep the result, and use it as problemReason when the exit code is non-zero. I read through the process's own StandardOutput reader rather than wrapping BaseStream again. I keep the existing try/catch around the assignment even though assigning a string cannot throw, to avoid disturbing the logging path. One edge case remains. If ngen also redirects StandardError and fills that pipe, it could still block. The ProcessStartInfo setup needs a look to confirm whether stderr is redirected. A test should run a child process that writes a lot of output and exits non-zero. It should check that the action finishes and logs that output.